The upgrade application no longer compiles against the current firmware parser and remote-update libraries. Several namespaces imported here bring in names that clash with our own, and the enum members this code uses for code-definition status and configuration type no longer match what the shared types define. I need the upgrade matching logic building again, with unchanged behaviour. A device must still match a bundle only when its hardware, boot and radio components are all found. Radio codes must still compare exactly, and other codes without their variant suffix.

This code builds its list of upgradeable components with a query. It keeps only configurations whose QCode and Version match, whose CodeDefinitionStatus is valid, whose version has no '?' and whose QCode does not start with "SCT", and whose OperationMode is Active or null. The device matcher then requires FindComponent to succeed for the hardware, boot and radio config types. Inside FindComponent, every type except radio is compared with the trailing variant digit removed. The enum member names used for all of this (CodeStatus.IsValid, ConfigType.Hardware, Boot, Radio) probably no longer exist on the types now in scope, so each needs its current name: IsOk, HardwareId, BootCode and RadioApplication.

The imports of FirmwareImageParser.Parser, Login and RemoteUpdate.Protocol are probably unused here, or they pull in types that clash with ours. I would rather drop them than qualify every reference. Other files in the project are doing the same with aliases or fully qualified names for FirmwareComponent, IFileWrapper and SRecords. The remaining usings need a check that every type still resolves once these are gone.

The main risk is meaning drift. I must confirm that IsOk really means what IsValid meant, and that RadioApplication is the radio code that needs an exact match, not another radio-related member. If that is wrong, filtering or variant stripping changes without any error. Tests should pin this down. A device with matching hardware, boot and radio components must match. A device missing any one must fail. A radio code with a different variant must not match, while a non-radio code with a variant that differs only in the last digit must. A configuration whose status is not OK must be excluded.